The policy test class covers only a handful of the server's policy methods, so most of the calls the client makes have no test at all. These include locking, default coverages and forms, the lists of drivers, vehicles and clients, attachments, code lists, AL3 conversion, delete and commission lookups. A regression in any of them would go unnoticed. I want tests that drive each of these calls the way the client does, each against its own world, and check what comes back. Calls that cannot run in the test environment yet should still be written down and skipped, with the reason stated.

Today the test class has a SaveNewPolicy helper. It builds a new policy header through method 6, gets the empty XSet of the line through method 5, fills the policy row and header dates, and saves through method 9. The saved policy it produces has no drivers, vehicles, locations or interests, and its PolicyInfo status is not set. The tests built on it mostly check saving and copying, so many method numbers the client uses are never called from a test.

To list a policy's drivers, vehicles, locations and interests, or to round-trip a policy through AL3 and check its status and insured state, the saved XSet needs real content. The helper takes only a policy number and premium, so every such test would have to repeat the whole 6/5/9 sequence. I would rather extend the helper with an optional Action(Of CXSet, ADODB.Recordset). It runs after the header dates are set and before rsHeader.Update() and the save, so the callback can add nodes to the XSet or adjust the header, and the data goes out with the save. Because it is optional and defaults to Nothing, existing callers keep their behavior. A separate helper per scenario would duplicate the save logic, and that is the reason to avoid it.

Each new test gets its own world number from 1710 upward and tags its seed data with that number, such as BI1711, Contact1713 or dec1714.pdf. Then rows from other tests in the shared database cannot satisfy or break the assertions. Where a list may contain other rows, I filter on the suffix or use Assert.Contains rather than counting. For the coverage defaults, I insert one VT row and one NH row and assert that only the VT one comes back for state VT, which checks the state filter. The commission test inserts a default row and an RWL row and checks that NBS gets 10 while RWL gets 12.5. Locking a nonexistent policy (method 25 with 987654) should throw, and the message should contain "Policy Id 987654 does not exist.". The delete test checks three things: that method 44 returns 1, that the client's policy list through method 72 is empty, and that ObjectHistory records the employee with SourceObjectTypeID 16 and DestObjectID 0.

For the AL3 round trip, the test reads the saved version's XSet through method 31 and converts it with method 23. It picks the 5BPI line and checks the fixed positions. Substring(30, 25) should hold the policy number and Substring(55, 3) should read NBS for status N. The test then parses back with method 11 and checks that the number, status and insured state survive. The exact offsets should be confirmed against the 5BPI layout that method 39 returns. The form-and-line test reads the AUTOP line bag and the XFM form, and probably relies on seed data for the "Personal Auto" description and the form header, which I still need to check.

Three calls cannot run here yet. The policy summary goes through sSEC_EmployeeBranchPermissions_Get, reading a version as AL3 stores into the TFile store, and queuing a client assignment needs a Process Manager online. I still write those tests with the assertions I expect and mark them Skip with the reason and issue number, so they document the intended behavior and can be switched on later.

Some other pieces may need seed tables or fixture helpers, for example TmpPolicy, TFDocument, POLCodeList, CoverageDefault, SupplementalForm, ContractProdCode, EmployeeCommission, and helpers such as NewID, XmlRecordset, Unpack and NewBag. I still need to confirm they exist in the fixture with the columns these inserts use.